The AD synchronisation misses deleted users. It only sees tombstoned objects that sit directly under the searched container, so deletions reported anywhere deeper in the hierarchy are never collected. Users deleted in AD should be found wherever they appear below the container, so the sync can act on them.

FindDeletedUsers binds to the given LDAP container and runs a DirectorySearcher with the filter "(isDeleted=TRUE)" and Tombstone set to true. It then appends each object's GUID to guidList, skipping GUIDs already in the list. The searcher's scope is OneLevel, though, so only tombstones that are immediate children of the container come back. Any tombstoned object that the directory reports further down the tree is silently ignored, and those users never count as deleted.

The fix is to widen SearchScope to Subtree. The filter, the Tombstone flag and the deduplication into the shared guidList stay as they are, so several domains can still feed one list. I also update the summary comment so it no longer says "directly under". Subtree on a large domain returns more results, and callers may now see GUIDs they did not get before. The code that consumes guidList probably needs a look to confirm it handles that. A test should check that a tombstone nested more than one level below the container is collected, and that a GUID already in the list is not added twice.